In UnitProximitySystem, two spots use the meaningless local name `num`: the expiry counter in UpdateShootableUnitsLifetime and the per-step travel distance in the ProjectileProximity constructor. That constructor also has a redundant float cast when computing collectionRadius. Readers have to lean on the comments to follow either one. The locals should have descriptive names and the cast should go, with behaviour left unchanged.

In UpdateShootableUnitsLifetime, `num` counts how many queued ShootableUnit entries had a lifetime of 0 or less before the post-decrement. The method then dequeues that many from the front. I'm calling it `expiredCount`. The loop bound and the post-decrement stay exactly as they are, because the comment documents that timing. In the ProjectileProximity constructor, `num` is 0.05f times projectile.prototype.speed, which is the distance covered in one 0.05 s step. I'm renaming it `stepDistance` so that the radius formula reads as ten steps plus a 100 margin.

The `(float)` cast around `10 * num` does nothing, since an int times a float is already a float. Removing it changes neither the value nor the type. I'm leaving the comment's worked example (speed 200 gives 200) as it is. Both names are locals, so nothing outside these methods needs updating. A test could pin collectionRadius at 200 for speed 200, and could check that only the expired count is dequeued.